Several identifiers in the achievements code are misspelled. The session and lifetime transform-collection conditions carry "Transfrorms" in their class names, and the statistics call made whenever an object is destroyed is spelled "ObjectDestoyed". The typos show up everywhere these are used: the achievement definitions, the object-kill path and the rules tests. They make the code harder to search and invite new misspellings to be copied. Please correct the spellings throughout. Achievements, their ids, their thresholds and the statistics they track must behave exactly as before.

Transform achievements rest on two classes. SessionTransfrormsCollected is an AmountCondition whose constructor takes a long amount and sets type to ConditionType.Transform. TotalTransfrormsCollected derives from it. Its doc comment explains that this is only to reuse the constructor and type, and that it overrides IsMet and GetRemaining to read lifetime totals. The achievement table builds session conditions with 2, 5 and 10, and lifetime conditions with 1, 15, 50, 100, 200, 500 and 1000. Separately, Statistics.ObjectDestoyed increments sessionStats.objectsDestroyed and TotalObjectsDestroyed. ObjectWithHp.Kill calls it before destroying the game object, and RulesTests calls it in a loop.

There is no behaviour bug here, only misspelled names that have spread to every call site. Each occurrence has to change together, or the project stops compiling. I will rename the two condition classes and their constructors, along with the base-class reference in TotalTransformsCollected's declaration. I will also update the ten places the achievement table constructs them: three session uses and seven lifetime uses. Renaming ObjectDestoyed to ObjectDestroyed means updating its definition in Statistics, the call in ObjectWithHp.Kill and the call in RulesTests.

One option is to add correctly named classes and keep the old ones as obsolete forwarders, or to keep ObjectDestoyed as a thin wrapper. I would rather not. All callers appear to live in this project, so a shim would only keep the typo around for people to keep using. A clean rename is the point of the task. If the compiler finds any remaining reference afterwards, that is exactly what I want it to flag.

Persistence needs care. The achievement id strings, such as "Collect_2_Transforms" and "Gather_1000_Transforms", and their description keys stay exactly as they are. So any saved progress or completion list keyed by id should be unaffected. I still need to check whether anything stores or looks up conditions by their runtime type name, for example through reflection or type-name serialization. If so, the rename would break loading old data, and I would need a mapping. The conditions are built directly in code, so this is probably fine, but I should confirm. These condition classes are plain C# types, not MonoBehaviours, so there is no script-file-to-class binding in the engine to worry about. ObjectWithHp itself is not being renamed.

I also need to search the rest of the codebase for the old spellings, including any string mentions in comments, editor tooling or localisation keys. A compile only catches symbol references, not text. Anything that refers to these names as strings would still need updating by hand.

For tests, the existing RulesTests call must move to the new name and keep asserting the same destroyed-object counts. Beyond that, a test should pin down a few things. Both renamed transform conditions still report ConditionType.Transform. The session version measures the session count, while the lifetime version still reads lifetime totals through its overridden IsMet and GetRemaining. One call to ObjectDestroyed increments both the session and total destroyed counters by exactly one. That locks in that the rename changed names and nothing else.